Part of a naming and readability cleanup across the services. In the code that builds the form-filling script, the coordinate-system field is written from a local called `csRoman`. The name suggests the Roman-numeral form, but the local simply holds `data.CoordSys`, so readers can easily misread which value reaches `proj_coord_sys`. The χ² network-test block also uses snake_case locals (`net_chi2`, `net_limit`, `net_result`) that clash with the camelCase used elsewhere. The names should say what the values are and follow the usual style. The generated script must stay exactly the same.

Right now the method computes a switch expression that maps "X", "XI", "XII" and similar codes to Roman-numeral characters, falling back to `data.CoordSys`. Right after that, it declares `string csRoman = data.CoordSys;` and writes `Js(csRoman)` into `proj_coord_sys`. So the value emitted is the raw `data.CoordSys`, not the mapped numeral, even though the local's name says otherwise. The switch result is probably consumed somewhere else, or not at all. That needs a look, but it doesn't affect this line.

The simplest honest fix is to drop the misleading local and pass `data.CoordSys` straight to `Js`. The other option the code seems to invite is to feed the switch result into the field. That would change what the page receives, and it isn't what this cleanup is for. The name is what's wrong, not the value, so I keep the output byte-for-byte the same.

In the χ² section, `net_chi2`, `net_limit` and `net_result` become `netChi2`, `netLimit` and `netResult`. The math doesn't change: sigma0 squared times the degrees of freedom, compared with `ChiSquareCritical(data.DegreesOfFreedom, alpha: 0.05)` using `<=`. The interpolated strings use the new names in every place, including the status message with the ≦/＞ choice and the `F3` formats. Element ids like `'net_chi2'` and `'net_chi2_lim'` are JavaScript-side strings and have to stay unchanged, so I only touch the identifiers inside the interpolation braces. I also need to rename inside the last `net_chi2_result` assignment, which repeats the comparison inline. Otherwise it won't compile. The same pass tidies related files too: a `using BaselineSolver.Models` in place of fully qualified `SessionResult`, clearer names like `l1OffsetLine` and `antennaKeys`, and a simpler loop in `FillNoAziFromJsim`. The one real fix in that pass is replacing `hgt != double.NaN` with `!double.IsNaN(hgt)`, because the old comparison is always true.

As a test, I'd generate the script for a fixed input, say sigma0 1.2 with 10 degrees of freedom and a coordinate system like "IX", and compare it against the output from before the rename. The coordinate field should still carry the raw code, and the χ² lines should match exactly.